The hand-maintained binding class for the Honeywell decode manager clutters its methods with dead code. Each virtual method that calls into Java, including GetLastImage, Release, SetProperty, SetOCRUserTemplate and the other getters and setters, declares a local constant holding the method's name and signature, and nothing ever reads it. The constant duplicates strings already given to the Register attribute and the method lookup, adds noise to every method, and may draw unused-symbol warnings. The wanted outcome is the same binding behaviour with none of these unused declarations left in the class.

Every bound instance method in this class follows the same pattern. It declares a local constant named __id, built from the Java method name, a dot and the JNI signature, for example "setProperty.(II)I". It then checks whether its cached static method ID, such as id_setProperty_II, is still IntPtr.Zero. If so, it fills the ID by calling JNIEnv.GetMethodID on class_ref with the same name and signature as separate arguments. After that comes the try block that makes the call. In the setup code of these methods nothing reads __id, so the constant is dead weight repeated in every method.

The problem is not a runtime fault. A const local is folded in at compile time, so it costs nothing when the code runs. It is still misleading: a reader will assume __id feeds the dispatch somewhere, and it doesn't. It also puts the name and signature in a third place next to the Register attribute and the GetMethodID arguments, which means another copy to keep in sync whenever a signature changes. Depending on the analyzer settings, it may also produce unused-symbol diagnostics that hide warnings that matter.

I could make __id useful, for example by feeding it to a member-lookup helper keyed on a "name.signature" string. That would change how every method resolves its ID, which is a much larger rewrite than this cleanup calls for. I could also silence any diagnostics with a pragma, but that leaves the dead code and the duplicated strings in place. Deleting the declaration is the smallest change that keeps behaviour identical. The Register attributes, the cached ID fields and the GetMethodID calls all stay as they are.

The one real risk is a use of __id that I haven't checked. The try bodies, and any finally or catch blocks, still need a look in each method to confirm nothing there references it. If something did, removing the constant would break the build at once, so the compiler catches any miss. SetOCRUserTemplate needs the same attention because it does extra work before its try block: it converts p1 with JNIEnv.NewArray into native_p1. That conversion stays exactly where it is, and only the constant above the ID check goes. The object-typed parameters and returns in GetLastImage, GetSymConfigActivityOpeartor, GetSymbologyConfig and SetDecodeCenteringWindow keep their existing handling.

The same cleanup should apply consistently to the rest of the bindings. In the ConfigDoc binding, the static Single property's getter carries a Register attribute whose connector is becoming an empty string in place of GetGetSingleHandler. That fits, because a static getter cannot be overridden from Java and so needs no connector. Other bound classes probably carry the same unused __id pattern and should be swept the same way, so that no stray instances remain to confuse the next reader.

For verification, the bindings project should build with no new errors, which confirms nothing read __id. Any unused-symbol warnings that came from these declarations should be gone. Behaviour needs only light checks, since method resolution still uses the same name and signature literals. A test that calls one method of each shape on a DecodeManager instance should behave exactly as before: an int setter such as SetProperty, the void Release, and the array-taking SetOCRUserTemplate. That pins down that the IDs still resolve and the calls still dispatch.